The auto-play run records a win rate for each enemy position, but `mapPercent` and `ChangeMapSeek` only cover 100 positions. There are 121 enemy positions, so the last ones never get a result. Every one of the 121 positions should get a win rate, and recording should stop after the 121st.

Right now `mapPercent` holds 100 floats, and `ChangeMapSeek` writes only while `mapSeek < 100`. Each call stores `winCount * 100f / (winCount + loseCount)` at the current `mapSeek`. Going by the unchanged test expectation that counts and seek are (0, 0, 1) after one call, it probably also resets the counters and advances the seek. The doc comment says there is one slot per enemy position, and there are 121 positions, so positions 100 through 120 are never recorded. I'll raise both the array length and the guard to 121 and update the comment. The two numbers have to stay equal: a larger array with the old guard wastes slots, and a larger guard with the old array throws an IndexOutOfRangeException. The zero-count NaN case is unchanged.

The existing test sets `mapSeek` to 100 and expects nothing to happen, so it needs rework. A better version puts `mapSeek` at 120 with one win, checks that `mapPercent[120]` is 100, `winCount` is reset and `mapSeek` is 121, then calls again and checks that nothing changes at 121.